In FollowAction, the counter that tracks how long the follow coroutine has been waiting is named `_dreg`, which says nothing about what it counts. Give it a name that states its purpose, so the wait-status messages and the follow logic are easier to read and maintain. Behaviour must stay exactly as it is now.

The private int `_dreg` is used in two places in the follow routine. While waiting for `i` to come within `_maxCell`, the status string "Waiting for cell i: {0} maxCell: {1} ({2})" post-increments it. The "Waiting for open cell {0}" status reads it without incrementing. So it is a running count of wait iterations, and the name hides that. The same kind of cleanup is going on in other classes, such as `yo`, `penor` and `enemyUnits` for allied units, so I am choosing `_waitCount` to describe the role rather than leave a placeholder.

This is a pure rename. The field stays private, so I expect no outside references, but a quick project search is worth doing. The increment in the first message and the plain read in the second both stay as they are, and so do both format strings. A test needs nothing new beyond checking that the project compiles and that the status text is the same as before.